The loops that build the mod configuration panel copy each mod entry and each setting into an extra local before using it. These copies add noise and make a reader wonder whether something subtle depends on them. Please remove them so the loops read plainly. The panel must behave exactly as now: every toggle and every +/- button still acts on its own mod or setting.

Today each outer iteration over ModConfigRegistry.Mods assigns the loop variable `mod` to a local `m`, and each inner iteration over `m.Settings` assigns `setting` to `s`. Both copies exist because lambdas capture them: the button callbacks call `s.Get`, `s.Set`, `s.Min` and `s.Max` inside `Change(...)`, and the active toggle probably does the same with `m`. That idiom guarded against the old C# rule where a foreach variable was shared across iterations, so every closure saw the last element. Since C# 5 the foreach iteration variable is scoped per iteration, so capturing it directly gives each closure its own entry, and the copies do nothing.

My plan is to rename the loop variables to `m` and `s` and drop the copies. The loop bodies then stay as they are, and no other code needs edits. This is not true of `for` loops with a shared index, so I keep the change to these two foreach loops only. The one thing to confirm is that the project builds with C# 5 or later; on an older language version this would bring back the shared-variable bug. A useful check is a panel with at least two settings, pressing "-" and "+" on each row and making sure only that row's value changes and stays within Min and Max.